When a reload finishes, the bills inserted before the transaction was saved are still stored under transaction id "0". They are not tied to the real transaction. The finish path also breaks if no bills list exists. Cash taken should always be filed against the transaction that took it, and finishing should work with or without bills.

Today the completion path marks the activity complete and clears `transaction` and `infoTransaction`. It then calls `SaveBillsToDB` and calls `bills.Clear()`. `SaveBillsToDB` runs `bills.Any()` without a null check, so a null list throws in both places. It only reads the bills list, so each bill is written with whatever `TransactionId` it already has. Bills accepted before the transaction was saved carry "0". A success path probably re-keys them, but not every path does, so those bills stay orphaned under id 0.

Before `transaction` is nulled, I will set every bill whose `TransactionId` is "0" to `transaction.Id.ToString()`. By this point the transaction has been submitted, so it has its local Id. Bills already re-keyed keep their id. I will make the list access null-tolerant with `bills?.Any() == true`, `bills?.Where` and `bills?.Clear()`. A test should insert cash before submission and then check that the stored bills carry the transaction's Id rather than "0".